The enemy AI stalls when its target sits exactly diagonal to it, with equal horizontal and vertical distance. It is sent to where it already stands and never moves. The enemy should keep stepping cell by cell toward a diagonal target and reach it, like any other target.

In EnemyAI the step direction comes from `distance = transform.position - target.position`. The code picks the x axis only when `Mathf.Abs(distance.x) > Mathf.Abs(distance.y)`. A comment already admits the flaw: when the two are equal, neither axis wins, `movePos` stays unchanged and the agent is sent to its current spot. So any exact diagonal, such as (2,2) from the origin, freezes the enemy.

The smallest fix is to make ties go to the x axis by using `>=`. Ties then step horizontally first, and after one step the distances are no longer equal, so the normal rules take over. The stale comment goes away with it. The current test dodges the case by putting the target straight above at (0,2,0), so I move the target to (2,2,0). The test should then check that the first destination is (1,0,0), probably from an enemy starting at the origin, that the enemy reaches the target, and that it still stays at (2,2,0) after the target moves.